The private method that runs the repository hostname DNS resolution is named as if it only checks whether resolution is possible. It actually performs the resolution. It should have a name that states what it does, so readers of the timer and network-change handlers are not misled.

Right now `CanResolveRepoHostname` takes `resolvingDnsLock`. It returns at once if `resolvingRepoDnsInProgress` is already set, and otherwise carries out the resolution. It is called from three places: the setup code after it clears `resolvingRepoDnsInProgress`, `DnsResolverTimer_OnTimerExpired`, and `NetworkChange_NetworkAvailabilityChanged`, which stops and restarts the timer around the call. The "Can" prefix reads like a predicate. The method returns void and acts on the system, so the name misdescribes it. I am renaming it to `ResolveRepoHostname` and leaving the body and the locking alone.

Because it is private and static, all callers should be inside this class. I will still search the project for the old name in reflection strings or comments to be sure. Behaviour does not change. The existing tests should keep passing, and a test that pins down that overlapping calls return early would still hold as it is.